Across the workflow controllers, many locals are first given a throwaway value and then overwritten on the very next line. Examples are a fresh WorkFlowApprove built only to be replaced by a service lookup or a cast, or a string set to "" and then reassigned. There is also at least one list that is created and never used. This is noise: it allocates objects for nothing, hides intent, and draws analyzer warnings. I want these declarations folded into single initializations and the unused locals dropped, with no change in behavior.

In this controller, the same pattern repeats in the approval-handling actions. A local such as `WorkFlowApprove root` or `WorkFlowApprove approve` is declared with `new WorkFlowApprove()`, and the next statement overwrites it with `WorkFlowApproveService.Get(...)` or with a cast of a loop item from `wfas`. The same happens with `string data = ""` followed by an assignment from `getUsersStr` or `getUserStrByNode`. The first value is never read. It is a dead store, and for the entity types it is also a wasted allocation. In the action that loads a `WorkFlowInfo` and a submitting `User`, there is also `IList<User> netuser = new List<User>()`. As far as I can see, it is never referenced afterwards.

The cause is probably just habit: declare-and-construct, then assign. It does no harm at runtime beyond the extra objects. But it makes a reader wonder whether the default-constructed instance matters somewhere, and static analysis flags it. The fix is to merge each pair into one declaration initialized from the real source, and to delete `netuser` outright. Before deleting it, I'll confirm nothing later in that method uses it.

I could also switch to `var` or rework these methods more broadly, for example by typing the `foreach` over `wfas` directly instead of casting `obj`. I'll keep the explicit types and the casts so that each edit is purely mechanical and easy to review. Changing how `wfas` is enumerated would mean checking its declared type, and that is outside a cleanup. Folding the assignment also changes nothing about null handling. If `WorkFlowApproveService.Get` returns null today, the constructed instance was already discarded before any member access. So code like `workFlowApprove.Node` or `root.RegUser` fails or succeeds exactly as before. Likewise, a cast of `obj` that would throw still throws at the same point.

One thing to watch is that constructors can have side effects. If `WorkFlowApprove`'s constructor did real work, such as registering with a session, removing the `new` would change behavior. It is most likely a plain entity, but I'll glance at its definition to be sure. For the strings there is no such concern, since `""` has no side effects. Scoping doesn't change either: every merged declaration stays in the same block, inside the same `try` or `foreach`.

The same cleanup should go through the sibling controllers so the codebase is consistent. That covers `MenuRole` lookups in loops, `WorkForm` and `WorkFlow` fetches, `IList` results from `FindIListTByHql` and `FindIListTBySql`, and a `DataSet` from `FindIDataSetTBySql`. It also includes a redundant `(HttpCookie)` cast on `Request.Cookies["User"]`. In one place a `sql` string is first set to a table name and then reassigned to the full query. There I'll give the table name its own variable, `tbname`, instead of just merging, so each variable holds one meaning.

No new behavior is being added, so tests here are regression checks. I'd exercise the actions that end a flow, return it, and choose the next step. Each should update the same `WorkFlowApprove` rows with the same `OverFlag`, `DelFlag`, `EndTime` and `description` values. I'd also confirm that `ViewData["Data"]` still carries the user string for the node-selection views. A clean build with no new warnings, plus these paths behaving as before, is the bar.